The NKO server helper methods use parameter names that suggest they only deal with events. NkoServerSendMessage calls its input createEventMessage and its output eventHandle. NkoServerSendCloseMessage calls the handle it closes eventHandle. Both methods are generic: they send any message and close any handle. The names and doc comments should describe what the methods actually do, so readers are not misled.

NkoServerSendMessage opens a fresh pipe and sends whatever string it receives through NkoServerCommunicate. It returns the pipe-open result and writes out an int that stays 0 unless the reply carried a handle. Its parameters are named createEventMessage and eventHandle. NkoServerSendCloseMessage also routes through it, passing a CloseHandle message that carries a handle called eventHandle. The method clearly serves more than event creation, so the names describe only one caller's use. I'm renaming the parameters to message and handle, in both the signatures and every use inside the bodies, including the pass-through to NkoServerCommunicate. The summary comment that mentions eventHandle changes to match.

I'm not renaming the methods themselves or the closedHandle local. That would touch call sites elsewhere, and these names aren't misleading. Callers probably pass arguments positionally with out, so renaming the parameters shouldn't break them. Any caller using named arguments would break, though, so I still need to search for those. Behaviour stays exactly the same, so no new test is needed. Existing tests of the create and close exchanges should pass unchanged.